The method that gathers in-use ports from TCP listeners, UDP listeners and active TCP connections uses three loops. Each advances its index through a shared `num` variable instead of a plain increment. This makes the code hard to read and easy to break. I want ordinary loops that behave exactly as they do now.

Each of the three loops advances with `i = num + 1`, and `num` is set to `i` at the end of the body. In practice that is just `i++`, but the increment depends on a variable declared outside all the loops and shared between them. If someone later adds a `continue` or moves the assignment, the loop stops advancing. Replacing this with a normal `i++` and dropping `num` removes that hidden coupling. The body still runs once per element, in the same order, so the port list comes out the same. Duplicates stay in it, because the list is still filled with `Add`.

I could switch to `foreach`, which would be cleaner still. But keeping the indexed `for` leaves the structure recognisable and the change easy to check. A test should feed the method empty arrays and arrays of several entries, and confirm that the returned ports match the listeners and connections in their original order.